The taltedex UI files, such as the faith-in-gods panel, use Allman braces, four-space indents, file-level usings and tight parentheses. That does not match the style elsewhere in the project. Bring them into the house style: K&R braces, tab indents, usings inside the namespace, and spaces inside parentheses. Behaviour should stay exactly the same.

Today FaithInGodsPanel lists its usings above the namespace, sorted alphabetically, and uses Allman braces with four-space indents. It has two methods. setPosition puts the panel 1.5 from the camera's max X and 0.6 below its max Y, keeping its z. setFaithInGodsValue sets the text of the "FaithValueText" child. The reason for the change is only convention: this file, TaltedexUIHelper and LobbyInfoPopup in the same namespace don't match the style the project probably wants. So I'm reformatting them together rather than one at a time.

I'll move the usings inside taltedex.ui, with UnityEngine first and then the ni.* namespaces. I'll switch to tabs and same-line braces and add padding inside the parentheses. Moving the usings inside the namespace can change how names resolve. Here the only names used are Vector3, CameraUtils, TextObjectTMP and UIWindowBaseObject, and nothing named like them in taltedex.ui should shadow them, though that is worth a quick check. No test of logic is needed. The code should compile with the same offsets and the same child name.